Call sites in the export code do not compile against AI_Lieferant. They look up a supplier by GLN/ILN with a refresh flag, and they construct a supplier directly from a mandant and a supplier number. Both members are missing. The build needs them to resolve.

AI_Lieferant today exposes setters such as setPSV_EMail and setPSV_AbwHersteMail, plus istGueltig, which checks Satz. It has no loadWithILN, and no constructor taking a mandant and a supplier number. The error comment records a CS1061 at AI_dorraTorExport.8.cs:2469 for loadWithILN. I give loadWithILN a string GLN and a bool refresh, matching how the caller passes them. I keep it unsafe like its neighbours. The constructor takes two strings.

AI_Filiale already has a single-argument loadWithILN, so the AI_Lieferant one could in principle mirror it. The caller passes a refresh flag, though, so I match that signature instead. Each new member throws NotImplementedException, the same as the surrounding unresolved members, so a reachable call fails loudly instead of silently returning false.

Other classes such as AI_Artikel, AI_Merker and AI_Einstellungen get the same treatment for their own missing members. The useful check is that the project compiles and that calling either new member throws.